Reloading hero data from a config entry with no "rarity" key leaves rarity null, and a later call to GetRarityNumber then throws, for example while sorting heroes. A missing rarity should count as unknown and sort with weight -1, not crash.

ReloadData fills rarity with DictionaryConvert.stringValue(data, "rarity", null), so any hero config without that key gets a null rarity. GetRarityNumber maps SS=1000 down to B=700 and -1 for anything else, but its own doc comment says it throws when rarity is null and that ReloadData can set it. That makes every hero with an incomplete config a crash waiting for the first sort or display that asks for its weight.

I could add a null check inside GetRarityNumber, but other readers of rarity would probably hit the same null. Defaulting to string.Empty at the point of loading keeps rarity non-null after every reload, and an empty string falls through to the -1 branch. I'm keeping the comment's warning about null but dropping the claim that ReloadData causes it. A test should reload with a dictionary lacking "rarity" and check that GetRarityNumber returns -1 without throwing.